The wizard's producer pages are getting a buffer column, and the wizard now passes a row model for it inside each page's gifts. The follow-page tests hand those gifts straight to the bare dialogs. They should keep rendering each dialog as before, without the wizard's extra entry.

The helper Seite in the follow-page gift tests takes the gifts that SeiteGaben returns for a page number. It copies every key into the parameter dictionary for ProjektDatenquelleKatalogGabenTests.Zeigen, which renders the dialog component directly. Now the wizard puts an extra entry into those gifts under AssistentSeite.ZEILENMODELL. The AssistentSeite takes that entry out for its buffer column before it shows the dialog. The bare dialog probably has no parameter by that name, so bUnit would likely fail when setting it.

In the helper, I filter out that key before building the dictionary and keep the null-propagation on seiteGaben(nr). I use the constant rather than a literal string so both sides stay in sync. AssistentKatalogwegeTests has the same kind of Seite helper and needs the same filter. What the row model does end to end belongs in the new buffer-page test that drives AssistentSeite. These helpers only need to keep rendering dialogs exactly as before.